The availability grid only shows the cabin layout (Cabin, Type, Location) when the requested space type is literally "Cabin". Parks that label their cabins differently in the rental space setup get the campsite layout for cabins. The grid should follow the park's configured cabin label.

BuildAvailabilityGridDataTable picks its columns by comparing spaceType against the hard-coded string "Cabin", ignoring case. When it matches, it adds the Cabin, Type and Location columns. Any other type falls through to the campsite layout. The park's own name for cabins lives in its RentalSpaceSetup as CabinLabel. A park that calls them "Cottage" or "Yurt" therefore gets a campsite-shaped grid for its cabins. The fix is to compare against RentalSpaceSetupDB.GetItem().CabinLabel instead of the literal, keeping the ordinal ignore-case match. I also need to update the summary comment.

I still need to check whether the GetItem lookup runs fine here. It costs a lookup per call, and it may return an empty label if no setup row exists. In that case nothing would match "Cabin" anymore, so I need to look at what a missing setup row gives back. Other places that hard-code "Cabin" probably need the same treatment. A test should set a custom CabinLabel and check that this label yields the cabin columns. It should also check that "Campsite" still yields the campsite layout, with the Available column added only when byUnitType is true.